Two failure paths in Export to Femtet behave badly. When Femtet cannot create a new project, for example because its temporary folder is unusable, the export carries on instead of stopping with the message "新規プロジェクトを作成できません". And once a run fails because Femtet or ParametricIF.dll is missing, a later run still fails even after the user finishes installing Femtet. The user should see the right message and stop cleanly in the first case, and be able to simply run the command again in the second, without restarting SOLIDWORKS.

In the export flow, whenever a new Femtet project is needed, the code calls SetNewProjectPath in three places: when FemtetProjFileName is empty, when the user answers No to reusing the existing project, and in the remaining else branch. Each call ignores the result and goes on to set IsCreateNewFemtetProj = true. So when the path cannot be set up, the export keeps going with a project path that is not valid. Separately, when myFem.Load(dllPath) fails, the code sets ErrMsg to "ParametricIF.dllのロードに失敗しました" and returns false, but it leaves the failed myFem in place. A later attempt probably sees a non-null myFem, skips loading, and keeps failing.

The fixes are small. At all three call sites, a false result from SetNewProjectPath should make the method return false, so the caller shows the error instead of going on. Presumably SetNewProjectPath already sets ErrMsg to the "新規プロジェクトを作成できません" text; I need to check that, because the test depends on it. For the DLL, setting myFem to null on load failure is simpler than adding a separate "loaded" flag. The existing null check then treats the next run as a first run and calls Load again.

For the new-project test, I need a way to make Femtet unable to create a project without touching the installation. Setting TMPDIR to the path of the temp design file works, because the temporary folder is then a file. That environment change lasts beyond the test, so the fixture should save TMPDIR when it is constructed and restore it during cleanup, next to the macro re-registration. If TMPDIR was unset, the saved value is null and restoring it removes the variable again, which is correct. This case fits into the existing error-path theory as one more InlineData row.

The retry test pins down the DLL fix. It registers the macro from a fresh folder that has no Femtet executable and no ParametricIF DLL, runs the command, and expects exactly one box starting with "Femtetの起動に失敗しました". It then copies the executable and the DLL from the real install directory into that folder, standing in for a finished installation. It runs the command again and expects no message boxes and that the file at ImportedXTPath contains "design one". Cleanup deletes the folder at the end. The test must not depend on the order of the other tests, so it relies on the fixture restoring the macro registration afterwards.